Building a signed zip archive fails in two situations. The signing helpers throw when a mapping with the same name already exists, which can happen when the same file name is zipped again or from two requests at once. Packing a file that has both a generated signature and an annotation also throws, because both go under the same "<name>.sig" entry. Both cases should simply produce the archive. The annotation should take the place of the generated signature, and signing should not depend on the file name.

Both CreateZipFileWithSigner and CreateZipFileWithSignerCades write the UTF-8 bytes of the query into a memory-mapped file and read them back before signing. That mapping is created with MemoryMappedFile.CreateNew(filename, …), which gives it a system-wide name taken from the caller's file name. CreateNew fails if a mapping with that name already exists. So concurrent or repeated calls for the same file name can collide, especially if an earlier mapping is still alive; whether the mapping is disposed further down still needs a look. Named maps are also probably unsupported outside Windows. Nothing needs the name, because the mapping is only used locally. Passing null makes it anonymous and keeps everything else as it is. I prefer that to generating unique names. The signed bytes stay the UTF-8 encoding of query with no BOM, and I update the comment to say "unnamed".

In the packing code, dic.Add(filename + ".sig", outputBytes) runs first. Then, if file.Annotation is non-null, dic.Add is called again with the same key. Dictionary.Add throws on a duplicate key, so having both a signature and an annotation breaks. The existing comment says the annotation uses the same entry name, so I read it as meant to win. Assigning through the indexer replaces the signature when one exists and adds the entry when none does. I reword the comment to say the annotation replaces the signature.

Tests should call each signer twice with the same file name without error, and check that the bytes handed to signing equal the UTF-8 bytes of the query. A pack with both a signature and an annotation should yield one .sig entry holding the annotation.